When I update a model from a revised IDX board whose outline and thickness are unchanged but whose drilled holes have changed, the model's board part keeps its old holes. The comparison list before applying also names the sides the wrong way round: a hole that only the revised file has reads as added in the model. The update should cut the holes that changed, both plated and non-plated, and label each row with the side that actually has or lacks the item. When the board is identical, it should list nothing and leave the board part untouched.

In `clsCWCompare.Compare`, the board's own change flags are worked out first: height and shape. If neither changed, the result's board loses its instance straight away, before components, holes, keep-outs and outlines are compared. The comment there says the model updates take each kept entity as a change to apply. So when I revise only the holes, the holes do appear in the result, but the board instance that the update applies them through is already gone, and nothing reaches the board part. That is the cause of the missing cuts.

The fix is to decide about the instance after the hole and keep-out comparisons. I keep it when the board changed or when any plated or non-plated hole or keep-out survived the comparison. I count holes only when `CompareHoles` is set and keep-outs only when `CompareKeepouts` is set, so a disabled category cannot keep the instance alive. I could keep the instance unconditionally and let the update find nothing to do. I don't, because the update treats a present instance as work. The identical-board case has to produce no instance at all, so the model is left byte for byte as it was.

The naming is the second problem. `strAName` and `strBName` are the names the window shows, and it reads "added" as only in the side named first. Between two designs (CWtoCW), A first is right. In an update, A is the model and B is the file, and "added" should mean what only the file has. So when not CWtoCW, I name B first. The local names are still chosen from the board name when given and the source name otherwise; only the order changes. The doc comment on `Compare` should say this.

There is a related edge case. The IDX and IDF readers may give the same physical hole different types, for example a cut-out on one side and an NPTH on the other. If entities pair by type and name, an unchanged hole would show up as one deleted and one added. Holes should pair by place. The part of `CompareEntities` that matches entities, and its summary, still needs a look to make sure holes are matched on position regardless of type.

For the host-level test, I write an IDF pair for a 120 × 70 board with three NPTH, two PTH, R1 and C1, and a revised version. The revision drops the NPTH at (60, 5), the PTH at (30, 60) and C1, and adds an NPTH at (20, 60). Each version is saved as IDX 2.0 into one folder, so that the reopened baseline reads the others as revisions. Before the changes are applied, I capture the list rows through a `CursorChanged` handler. I assert they name HolesBoard for the hole changes and HolesModel for C1, and that the opposite view via `mnuRes2` swaps those labels. After applying, the saved assembly's board part must carry circles at exactly the four revised hole centres, in metres. A third, identical revision must list nothing and leave the board part file unchanged.

At the unit level, I compare a model and a file revision with two NPTH each, one moved and one typed as a cut-out. That pins pairing by place: the moved hole comes out as one added and one deleted. It also pins the board instance kept at one, and the names returned as File then Model. Moving the model's hole to match must then give no holes and no instance.